The test that checks a second engine with the same name is refused also covers a second case: a start that fails on an already-open channel and is retried after the channel closes. That makes it hard to read and brittle. Keep only the duplicate-name check, run on a normally started session, so it states one behaviour clearly.

Right now the test builds its session with bStart: false. It asserts twice that creating another ZenberixStreamEngine named "eng" throws OMException with error 8. It also checks that the verse still returns the first engine for "eng:ZenberixStreamEngine". Then it goes further. It opens the channel by hand, expects start() to fail with 8, closes the channel, and starts again, counting recorder events along the way (2, then 3, then 2). That second half tests a different property, and its event counts are tied to the exact open/close sequence. So the test name mixes two concerns, and a change in event emission would break a test that is mostly about naming.

I'll narrow it to the naming invariant. I'll rename it EngineNameStaysTheFirstEngines and use a plain new Session(), since once the channel part is gone nothing needs the unstarted state. The duplicate-name assertions and the OMfetchObject identity check stay as they are. The retry-after-failed-start behaviour then has no coverage here. I still need to check whether another test covers it, and if not, it probably deserves a dedicated test of its own. The Take helper may still be used elsewhere in the file, so I leave it alone.